The CoreModels result classes that carry an `exItem` field do not build. This class (with `IsEnought`, `IsCan` and `exItem`) is one of them. `exItem` is typed by a fully qualified name under `ZalreRen.Models.InventoryModels` that does not match where `PlayerCharacterItemEx` is expected to live. The file also imports both `System.Data` and `Melvitor`, which makes `IDataReader` ambiguous. I want these classes to compile again and to read, clone and exchange `exItem` as the CoreModels item type. The reader, clone and exchange code must not disagree on the type, because a mismatched `as` cast quietly yields null.

Right now the class names `ZalreRen.Models.InventoryModels.PlayerCharacterItemEx` in four places: the field declaration, the `ObjectType.ReadObject(...) as ...` cast in the reader, the cast and null target in `ObjectType.Clone`, and the cast around `ex.Exchange("exItem", ...)`. The type this family works with is probably the one in `ZalreRen.Models.CoreModels`, so that qualified name is the first thing to fix. The second problem is that `using System.Data;` and `using Melvitor;` both bring in an `IDataReader`. Any unqualified use of it in the read path is therefore ambiguous.

For the type, I'll point all four references at `ZalreRen.Models.CoreModels.PlayerCharacterItemEx` and keep them fully qualified, as the rest of the file already does. They must all change together. If the field and the `as` cast disagree with what `ReadObject` returns, the reader would not fail loudly; it would leave `exItem` null. For the ambiguity, I'd rather add a `using IDataReader = Melvitor.IDataReader;` alias than drop `System.Data`, because other code in the file may still rely on that namespace. The alias settles the name without touching anything else.

The same fix is needed in the sibling `RoleFlowerSetDrinkResult`. Other classes in the namespace have the same kind of stale qualified names, for example `GetCharacterObject` returning `ZalreRen.CharacterInfo` where the CoreModels `CharacterInfo` is probably meant. The RecipeModel classes also cast `Reward` to a CoreModels `RefineItemInfo`, which needs a look. A test should do a round trip of this class through read and write with a populated `exItem` and check that it comes back non-null and of the CoreModels type. It should also check that a clone's `exItem` is a distinct instance from the source's, and that an exchange with a null value clears `exItem`.